The red and blue lights do not yet update the map the way the green light does. When either is switched, the map and the search map should change to match. While the light is on, its own gates and the mixed gates that include its colour should be flagged. While it is off, those gates should be cleared. Without this, the red and blue gates stay stale after a switch, and the game misbehaves around them.

The green light already has a handler, LightgChanged, and the red and blue lights should follow it. For red and blue, LightrBlockChanged and LightbBlockChanged exist, but nothing walks the map to fix up their gates. The two colours differ from each other only in a few numbers. The gate class for the light's Feld is 57 for red and 59 for blue. The Special class cleared when off is 66 for red and 68 for blue. Each colour also has its own set of mixed-gate tile codes. So I would rather write one routine that takes these values as parameters than copy the green loop twice.

The routine scans every cell, with x running to fMapWidth and y to fMapHeight inclusive, since those are the last indices. When the light is active, a cell is marked true in fSearchMap if its Feld class equals the colour's class. It is also marked if its Feld class is 61 and its raw code is in the colour's mixed list. When the light is inactive, the check uses the Special class instead, with 70 as the class for mixed gates. A matching cell becomes 20000 and goes through SearchMapExplo.

The mixed lists overlap on 8138 and 8139, which are probably gates carrying both colours, so those must answer to either light. The remaining mixed codes must be ignored by the other colour. Whatever switches the lights probably still has to call the new handlers; I need to check that.

A test should pin down four things. Switching on flags exactly the matching cells. Switching off clears them to 20000. A mixed gate of the other colour is untouched. The two shared codes respond to both lights.